When a source collection is synced onto a target collection in ObjectDefinition, the final trimming step can remove the wrong number of trailing items. Inserts or moves made during matching change the target's size, but trimming still relies on the old count. Afterwards the target should hold exactly as many items as the source.

The sync routine reads targetCount through countTarget(target) once, before matching. The comment there even says later inserts and moves don't update it. The matching section can add or reposition items in the target. The trimming loop then calls removeAt(target, targetCount - 1) while targetCount exceeds sourceCount. That uses the stale count, so if items were inserted it trims too few and uses an index below the real end. It may also trim when no trimming is needed.

The simplest fix is to read countTarget(target) again just before the trim loop. I could instead adjust targetCount at every insert and move site, but that is fragile: any missed path brings the bug back. I'll also update both comments so they describe the re-read. I assume the loop body already decrements targetCount after each removal, but I need to check that.

A test should sync a target where matching inserts items and the source is shorter than the original target. It should assert that the final count equals the source count and that the right trailing items are removed.